The leave-application test for a missing approver only checks that the "Please select approver 1." prompt appears and that nothing is saved. It never shows the user can recover from that prompt. The test should also cover recovery: after picking an approver and resubmitting, the leave is recorded as pending for that approver.

Right now ApplyWithNoApproverPickedShowsTheAppsPromptAndSendsNothing signs in Bob and opens Apply Leave. It types a reason and taps btnSubmit without choosing an approver. It then asserts the alert text and that Store.Leaves has no entry for E002. That proves the validation blocks the submit, but it doesn't prove the form still works afterwards. A validation path that leaves the page stuck, or loses the typed reason, would still pass this test.

I'll extend the same test rather than write a new one, since the recovery only makes sense starting from that alert state. The new steps dismiss the alert with "answer ok", pick Dina Rahman in pAppr1, submit, and confirm with btnOK. The test should then assert that the history row reads "Annual Leave | Pending | Rest | 1 Day(s)". It should also check that the last stored leave has status "P" and approver "Dina Rahman". That confirms the reason survived and the picked approver is the one saved. The test name changes to describe this outcome.